Connecting the LiveConnectionManager fails when the app runs under Mono. The ComProgId cannot be resolved there, so the connection attempt stops with an installation error. The connection should still create the object on Windows, and under Mono it should use the implementation that ships next to the program.

Right now Connect resolves the ComProgId with Type.GetTypeFromProgID(ComProgId, false). When that returns null it throws an AomApplicationException saying the type library is not registered. Otherwise it calls Activator.CreateInstance on that type and later reads the "Application" property through objType.InvokeMember. The ProgId lookup relies on registry-based COM registration, which is probably why the path breaks under Mono. Microsoft.VisualBasic.Interaction.CreateObject takes the ProgId directly. I expect it to create the COM object on Windows and, under Mono, the class marked with that ProgId in an assembly in the program's folder, which is worth confirming on Mono itself.

If I switch to CreateObject, the separate null check goes away, because a missing ProgId then throws inside the existing try/catch. The specific installation message no longer appears, so the wording in that catch still needs a look. With no objType left, the Application property has to be read via obj.GetType().InvokeMember. The project also needs a reference to Microsoft.VisualBasic. Tests should check that an unknown ProgId surfaces through the catch and that a valid one still sets ConnectedObject.